The address lookup helper sets up its shared HTTP client lazily on the first call, but nothing guards that setup. Concurrent first calls can each build a client and overwrite one another. First-time setup should happen exactly once so every caller shares one client, in line with the other API helpers.

Today `GetAddress` checks the static `_initialized` flag with no synchronization. If two callers arrive before the flag is set, both build an `HttpClient`, set `BaseAddress` from `VIACEP_URL` or the default, adjust the Accept headers and assign `_client`. The last assignment wins and the other client is abandoned. A caller could also read `_client` while another thread is still changing its default headers. I'll guard the check and the setup with a private static lock object and keep the setup code itself unchanged. The lock cannot span the `await` on `GetAsync`, but it doesn't need to, because only the setup is inside it. A `Lazy<HttpClient>` would also work. I'm using a lock because the other helpers get the same lock-and-flag pattern at the same time, and this keeps them consistent.

The request path, including a null cep producing "/json", stays as it is. A useful test fires many first calls in parallel and checks that they all use one client instance and that each request goes to the configured base address.